The script commands that download LSL source from a primitive's task inventory still call the asset-fetching helper through its old, unqualified location. Now that the helper lives with the grid-related helpers, these commands must reach it there so they keep compiling and keep fetching script text.

This command fetches a task-inventory script by calling Helpers.GetAssetData with the corrade instance, the group, UUID.Zero, the script's UUID, the primitive's ID, our own AgentID, AssetType.LSLText, the timeout and the cancellation token. It then fails if the returned bytes are null or empty. The helper is being grouped under a Grid namespace. From inside Corrade.Commands.Scripts, the bare name Helpers probably no longer resolves to it, or would resolve to the wrong class. So I qualify the call as Grid.Helpers.GetAssetData instead of adding a using directive. A using directive risks clashing with other Helpers classes, and the sibling script command resolves the same way.

The arguments and the null-or-empty check stay exactly as they are, so behaviour should not change. The sibling command also needs its Group alias and a Serialization import adjusted. Other callers of the old location still need a look. The check worth pinning down is that both script commands compile and still return the script text for a primitive's script.